When a relative PositionOverTimeMove is activated more than once without a new target being set, its offset piles up. Each activation adds the offset on top of the world position that the previous activation stored. Every activation should move the object by the configured offset from wherever it currently is.

Today OnActivated rewrites targetPosition as transform.position + targetPosition whenever relative is set. That overwrites the field that holds the configured offset, so a second activation treats the earlier world target as the offset. SetTargetPosition also stores transform.position + position, so the offset it was given is lost there too. I could reset targetPosition after the move finishes, but the move may be interrupted or re-activated at any point. The cleaner fix is to keep the relative offset in its own field. I'll seed it in Awake from the serialized targetPosition and update it in SetTargetPosition when relative is true. OnActivated then always computes the world target from that field. The non-relative path stays as it is.

The same pattern of mutating state on activation shows up in EscapeMove's velX flip and in Flippable's child mirroring, and both are being fixed alongside this one. For tests, a relative enemy targeted with an offset should reach the objective. Ideally, a second activation without a new target should still land exactly one offset away and not two.